The helper that returns the current aspect ratio divided by the base aspect ratio is called `ScalingAspect2`, and the name says nothing about what it returns. Callers such as the follow camera are hard to read. The helper needs a name that describes the ratio it returns, and every caller should use it, with no change in behavior.

Right now the camera's `Start` multiplies `orthographicSize` by `ScreenUtility.ScalingAspect2()`. The per-frame position update also sets `pos.y` to 25 times the same value, so the height tracks the zoom and the framing stays consistent across aspect ratios. The helper returns `Aspect / BaseAspect`, and its doc comment says this is above 1 on taller screens. The "2" suffix only suggests it is some variant of another scaling function. It does not say that it is the inverse direction of the ratio, and that is the thing a reader needs to know.

I am renaming it to `InverseScalingAspect` and updating both call sites here. The body stays the same, so the camera size and height come out exactly as before. I chose a rename over adding a wrapper so that the confusing name does not stay around. Other callers of the old name in the project probably exist and still need a look, because any that remain will fail to compile. A test should check that the returned value still equals `Aspect / BaseAspect`.